Across the record mappers (X4, X6, G4, GI, GD and others), the third fixed-width field of each record, read right after the record ID and filler, is called `aj`. The name says nothing about what the field holds, so every reader of the read, write and database-mapping code has to work out its meaning again. I want it renamed everywhere to a name that says it holds the record's position. Parsing, serialisation and database mapping must not change in any way.

In this mapper the field is built as an empty XRecordString in the constructor. When a record string is parsed, it is read with LengthLookup[2], right after recID and filler. Both build paths write it with StringAsString, padded with spaces to LengthLookup[2]. DDX maps it under the key "2", next to recID under "X4". The other mappers follow the same pattern. In one of them the LengthLookup table even labels the width entry `// aj`; the width there is 1. The name is the only problem. Nothing about the value or its handling is wrong.

I'll rename it to `m_RecPos` and not add a second, better-named accessor next to `aj`. An alias would leave two names for one field, and the old one would keep spreading. Because the field is shared across mappers, it is probably declared in a common base class. I still need to check that, so the declaration and every use can move together: constructors, the ReadString calls, the StringAsString appends, the DDX calls, and the LengthLookup comment. If any mapper is missed, the build fails. That helps, because the compiler will find every remaining reference. I also need to look for reflection, serialisation or string-based lookups that use the name "aj", since the compiler won't catch those.

Each use has to keep its exact arguments: the LengthLookup[2] index, ' ' padding, and the DDX key "2". That way the fixed-width layout and the database column mapping stay byte-for-byte the same.

A test should round-trip a sample record for each mapper and check three things. The parsed string must rebuild unchanged. The third field must land at the same offset and width. The mapping must still read and write the value through key "2".